Two issues in the Belege module. After a search refresh, the previously selected document should be selected and focused again, but currently it is not. Also, the "due soon" warning triggers for any Monday after a Friday or Saturday, rather than only for the coming Monday.

In the refresh path, the code calls belegListView.FindByTag(lastSelTag) and discards the result, so the "reselect?" step does nothing. I want to keep the returned ListViewItem and, if it is not null, call SetFocusSelection with its Index so the item is selected and focused. The null check covers the case where the old item is gone from the new result. The existing single-hit auto-selection via SelectNextItem runs afterwards. I still need to check how those two interact when exactly one item remains.

In the expiry check, the Friday and Saturday branches only compare hasDate.DayOfWeek with Monday. That means a due date several weeks out on a Monday also counts as "soon to be past." I'll tie each branch to an exact offset: Friday plus 3 days and Saturday plus 2 days, the same way the now.AddDays(1) comparison works. Both values are date-only, so the equality comparisons hold. Tests should cover a Friday with a due date on the following Monday (warns) and a Monday two weeks out (does not warn).